The TestLALALA test scene is supposed to spawn a playable lemur in an offline room. It does not yet do this properly, so the scene is not usable for trying out the character. Spawning it there should give a lemur that is set up the same way as one in a real match.

Today TestLALALA's OnCreatedRoom calls PhotonNetwork.Instantiate for "_Lemur" with no instantiation data. The arena flow, through GameManager, passes team, class, skin, helmet and weapon along with the spawn. The lemur's scripts probably read that data on instantiation, so a lemur spawned without it is likely misconfigured or fails. I will build the same five-element array: team 0, the class from GameData.CHARACTER_CLASS.LEMUR, and skin, helmet and weapon read from PlayerPrefs under the keys keyed by class. I prefer this to making the lemur's scripts tolerate missing data, because the spawn then matches what GameManager sends, and the prefab code stays as it is.

The test has to reproduce a test scene that loads no arena on joining. After booting I load Arena1 and destroy its FFNetworkManager, then add TestLALALA to a new GameObject. It should show that PhotonNetwork.offlineMode is true and that "_Lemur(Clone)" exists after two frames. That pins down both the offline room and a spawn that succeeds.